Dragging a popup by its header makes it jump vertically at the start of the drag, and it does not stay where it was grabbed. The horizontal position follows the cursor correctly. The popup should stay fixed under the cursor at the point the user grabbed it.

While a popup is being moved, the code adds clickOffset to Input.mousePosition and only then flips y with Screen.height minus y. clickOffset is stored in GUI space, where y grows downward. Adding it before the flip therefore subtracts its y part from the GUI-space result. The x part comes out right, but the popup lands below or above the cursor by about twice the grab offset in y. The existing comment describes the opposite sign, which does not fit a GUI-space offset.

The clean fix is to do the flip first, then add clickOffset in GUI space. Negating the y of the offset before the flip would give the same numbers but keep the confusing order. I still need to confirm where clickOffset is computed on click, to check that it really is area position minus the GUI-space mouse. If it is, area and headerArea both take the corrected position. A test should grab a header away from its top-left corner, with a nonzero y offset, and check that the first drag frame leaves the popup where it was and that it then tracks the cursor.